The SectionHoliday service's overridden list endpoint and its bulk create, update and delete endpoints run without checking the caller's permissions. The standard single-item CRUD operations do check them. A user who lacks the section-holiday create, update, delete or list permission should be refused on these endpoints too, so that what each role is allowed to do is enforced the same way everywhere.

Today `GetListAsync` is overridden. It goes straight to `_repository.GetQueryableAsync()` and applies the role-based cascade filtering, so it never reaches the list permission check the base CRUD service would normally run. `PostList`, `PutList` and `DeleteList` are custom endpoints that map DTOs and call `InsertManyAsync`, update through the queryable, or call `DeleteManyAsync` directly. None of them consults any permission. The result is that a role without, say, delete permission can still bulk-delete section holidays through `DeleteList`.

I plan to call the base service's own helpers at the top of each method: `CheckGetListPolicyAsync`, `CheckCreatePolicyAsync`, `CheckUpdatePolicyAsync` and `CheckDeletePolicyAsync`. I prefer them to separate authorize attributes because they reuse the policy names the service is already configured with, so the bulk endpoints follow the same permissions as the single-item ones. Where those names are set still needs a look. The check has to come first, before any mapping or repository call, so a refused request writes nothing. I'll keep `ConfigureAwait(false)` to match this file's style. The same treatment is going into the sibling services, so they stay consistent. Tests should confirm three things: a user lacking the create permission gets an authorization failure from `PostList` and no rows are inserted; the same holds for `PutList` and `DeleteList` with their permissions; and a user holding the permissions sees the previous behaviour.